The DAO classes call DAOHelper's ExecuteDataset and ExecuteScalar with an explicit (IDbDataParameter[]) null whenever a query takes no parameters. This happens in TitleFee, EscrowFee, LoanPurpose, PaymentMethod, GfeType, DocumentList and others. The casts clutter the code and tie every call site to one parameter array type. Parameterless calls should pass plain null, with identical behaviour for the get-all, count and identity lookups.

In this DAO, three kinds of parameterless call go through DAOHelper: the Get_All_TitleFees dataset load, the Get_All_TitleFees_Count scalar, and the identity read with Config.GetIdentityColumn() inside the insert transaction. Each passes (IDbDataParameter[]) null as the last argument. The cast only picks a parameter type and carries no data. Because every caller names that array type, the call sites would probably have to change if the helper's parameter type ever changed. I am dropping the cast and passing bare null. The sibling DAOs get the same treatment, and other files probably hold more of these calls, so I need to search the whole project rather than only the classes I know about.

The risk is overload resolution. If DAOHelper has several ExecuteDataset or ExecuteScalar overloads whose last parameter is a reference type, a bare null can become ambiguous or bind to a different overload. I still need to check the helper's signatures to confirm each call resolves to the intended method. If the parameter is a params array, bare null passes a null array, not a one-element array holding null, so the behaviour matches the cast. Tests should confirm three things: a clean build, unchanged results from the get-all and count methods, and that an insert still receives the database identity for row.ID on the same transaction.